Two problems in flight need regression coverage. First, when the time-warp skill slows asteroids only slightly, a wave that should keep one asteroid rounds down to none and then comes back as three. The warp ends up filling the screen more than normal flight. Second, when the server is unreachable at game over, submitting a score should say the score cannot be recorded, still open the ranking, and leave nothing stuck on the loading panel. At the moment that path fails on the missing response.

In CreateAsteroid the warp rescales m_CreateCount as (int)((_Speed / m_MoveSpeed) * m_CreateCount). Truncation can give 0, and the current fallback sets the count to 3, not 1. A warp meant to thin the field therefore triples it. The fix in that file is to fall back to 1, the smallest count that still spawns anything. I want a flight test that reaches exactly that case. The config sets skillDSlowDownSpeed to 9.9, which the test comment describes as a warp from 10 to 9.9. The decSkill1 table row gets 8 and 4, which the comment describes as an 8 s warp. I unlock three planes to get the warp ship, tap m_SkillCDBtn once the bar is full, and then sample the screen every 300 ms. Sampling is noisy, so I only assert a loose range of 1 to 12. That still separates about 8 asteroids on screen at one a wave from about 16 at three a wave.

For the offline case, OnSubmitScoreArrived reads resp.DataAsText, and resp is null when the request fails. I treat a null response as "-1", so it goes down the existing failure path. OnLoadRankDataArrived gets the same null treatment: it keeps the old rows and calls LoadCanNotDoAny(false).

I extend the existing Fragile-based test with a second server that I dispose after FlyInTheirWay. The test waits for the hint "数据异常,无法记录本次得分", types a name, and submits. It then waits for m_RankPanel, waits 0.5 s, and asserts that m_LoadPanel is gone. That pins both the fallback and the cleanup of the loading state.